The menu click handlers on the main form have names that do not match what they do. "TurnOffMaintenanceAlt" runs the 1-Click analyze. "RunAutomaticTasks" opens quick help. "QueueDeferredAction" opens the registration details. Readers and test authors end up misled about which menu item does what. The handlers should get names that describe the menu action they serve. The tests should still drive the same behaviour.

In the context menu setup, the "1Click" menu wires CMS_AnalyzeOnly to TurnOffMaintenanceAlt, CMS_AnalyzeOptimize to TurnOnMaintenanceAlt, and CMS_Settings to RunOneClickMaintenance. The task items use TurnOffMaintenanceMode and TurnOnMaintenanceMode, which call StartScanAsync(false) and StartScanAsync(true). Create System Restore is wired to RefreshSettings. None of these names says which menu item the handler serves. I'm renaming them in an On...Click style tied to the menu entry: OnOneClickAnalyzeClick, OnOneClickOptimizeClick, OnOneClickSettingsClick, OnTaskAnalyzeClick, OnTaskOptimizeClick, OnCreateSystemRestoreClick, OnQuickHelpClick and OnRegistrationDetailsClick. While I'm in the scheduler, I'll also rename ProcessScheduledTask's parameter from st to task and its local dotime to taskTime, with no change to the logic.

The tests call these private handlers by string through Reflect.Call. The compiler won't catch a stale name, so every string reference has to be updated in the same pass. That means the 1-Click test here, the quick help test, and both registration tests. The test assertions stay as they are. Analyze should still report "57.9%" and the four scanner command lines. Optimize should still log "Successfully performed 1-Click Optimization." This is a pure rename, and those unchanged assertions show that the renamed handlers still drive the same paths. I should also search for any other reflection or string reference to the old names.